The climate calculation refers to a delta-method type and a fixture discipline under names that no longer match what the rest of the project uses, so it is out of step with the other checks that filter fixtures by discipline. Align it with those names, so the code builds and floor-standing cooking equipment is still cut from the heatable area.

Right now the mean-temperature step compares `design.DeltaMethod` against `ClimateDelta.Arithmetic`. It falls back to the arithmetic mean when that method is chosen or when flow and return are practically equal, because the logarithmic form would divide by ln(1). The heatable-area step subtracts fixtures that do not stand on legs, have no positive elevation, and whose discipline is null, `Plumbing` or `Cooking`. The other checks now filter on `Appliance`, `Plumbing`, `Furniture`, `Electrics` and similar, and the delta-method setting probably lives on a type named `RadiatorDeltaMethod`. That leaves these two references stale.

I map `ClimateDelta.Arithmetic` to `RadiatorDeltaMethod.Arithmetic` and `Cooking` to `Appliance`. I keep the near-equality fallback and the leg and elevation conditions as they are. `Appliance` is probably broader than cooking alone, so other floor-standing appliances would also be cut from the usable area. I should check that this matches the comment's intent. Tests should pin down three things: an arithmetic design yields the arithmetic mean, equal flow and return avoid the logarithm, and a floor-standing appliance-discipline fixture reduces the heatable area while a legged one does not.